The GPS plug-in's dialogs get their texts through the designer-generated resource class in its Properties folder. That ties localisation to generated code and keeps the plug-in from building cleanly on its own, for example in a small example host or a test project. The texts, such as the disconnect warning and the cancel-detection question, should be read from the plug-in's Resources.resx by key. An unknown key should come back as the key itself, so a missing text shows something instead of failing.

Today this window aliases TH to the generated Properties.Resources class. It asks Localization.ATranslator<TH>.Localise for M_DISCONNECT, M_WARNING and Q_CANCEL_DETECTION when confirming a disconnect inside Dispatcher.Invoke and before calling _worker.CancelAsync in CancelDetection. The other files point TH at a translator type in the plug-in's own namespace, which reads Resources.resx through a resx translation provider. Beside it sits a plain Resources marker class, so the generated designer class is no longer the source. I re-point the alias at WELNEVEL.NAVIS.Plugins.GpsPlugin.TH. The call sites keep the same keys and the same MessageBox flow.

The short qualifier Localization.ATranslator is fragile. It resolves only through whatever the imports and enclosing namespaces happen to bring in. I am also dropping the unused WELNEVEL.Framework.Rawe.Core.Logs import, which probably changes what that bare name binds to. So I spell it out as WELNEVEL.SystemEx.Localization.ATranslator<TH>. Leaning on the existing using WELNEVEL.SystemEx.Localization and writing a bare ATranslator<TH> would also work. But the full name cannot collide with the new TH type or any other Localization symbol, and it is what I can be sure compiles. Other files that alias TH to Properties.Resources need the same treatment, and that still needs a look across the project.

A test should pin two things. TH.Localise returns the resx text for a real key, for instance NMEA_SOURCE_MANAGER_WIN_TITLE giving "NMEA Source Manager". An unknown key such as "no_such_key" comes back unchanged. I should also check that the warning keys used here exist in Resources.resx, since a missing one would now silently show the raw key.